Under Mono, the grid column menu and saved column layout misbehave. The code that counts visible columns always gets zero there, so after any column change every hidden column comes back. Restoring a saved layout with a hidden column can also throw while the grid is being added to its parent. Saved column choices should stick and load cleanly on Mono.

The grid's column layout is saved by report() and capture(), and applied again by restore(). report() has a safeguard: if no column is visible, it makes them all visible again. It counts visible columns with grid.Columns.GetColumnCount(DataGridViewElementStates.Visible), and so does the context menu's Opening handler. On Mono that call always returns 0. So every column event makes all columns visible again, and the menu probably treats the count as zero too, which affects things like stopping the user from hiding the last column. Counting by hand with Columns.Cast<DataGridViewColumn>().Count(c => c.Visible) gives the right number on both runtimes, and it is cheap for a handful of columns. I'll use it in both places.

The second problem is ParentChanged. It calls restore() synchronously, which means it runs inside Controls.Add. On Mono, hiding a column while the fill layout is still running throws. Moving the call to BeginInvoke(restore) runs it after Add returns, once the grid is in place. The HandleCreated path still calls restore() directly. The applying flag still keeps the restore from feeding back into report(). A test should hide a column, rebuild the grid, and check that the column stays hidden and that adding the grid to its parent does not throw.